The Movimentos page still references the old RVirtual library, which is now named LordaVex, so it needs to build against LordaVex. In the dropdown handlers, the code read from the grid row loses leading zeros and non-numeric characters, so the wrong record can be updated.

Movimentos is split across several partial class files. Each one imports RVirtual namespaces and calls things like RVirtual.FuncoesWeb by their full name. Several of them also declare their own permissoes, permissoesTabelasAuxiliares or login fields. In this file, one line declares both permissoes and permissoesTabelasAuxiliares as Classes.Permissoes. Since all the parts merge into one class, these repeated fields clash. I'll keep a single declaration, the = New one in the partial that also creates Exportacao and login, and delete the copy here. I'll also point the imports at LordaVex and LordaVex.FuncoesWeb. The other partials still need checking for leftover RVirtual references.

In the two handlers that read rowPai.Cells(2).Text, the value is wrapped in Val. That turns the text into a Double before storing it in the String codigo. So "0012" becomes "12", and an alphanumeric code becomes "0" or gets cut short. I'll use the cell text directly.

One catch is that Val also skipped spaces and coped with an empty cell, and the raw text does not. I'm not sure whether an empty cell shows up as "&nbsp;", so the code that uses codigo needs a look. A test should confirm that codes with leading zeros and letters reach that code unchanged.